When company values are saved, every value that comes with the request is marked as a company value, even if the client sent it with its company-value flag cleared. The stored flag should follow what the client actually sent for each value, so that unselecting a company value persists.

Right now, in the CompanyValues branch, I set SelectedAsCompanyValue to whether a matching entry exists in the payload (selected != null). Presence only means the client listed the value. The client may send values that were ranked but not chosen as company values, and those get flagged too. The per-value flag the client already supplies is ignored. The fix is to read selected?.SelectedAsCompanyValue and fall back to false when no entry matches. That keeps the "missing means not selected" behavior. A PersonalValues save still leaves the stored flag as it is, and I update the comment to say the flag comes from the value sent.

I considered filtering the payload for flagged entries before the match. That would also wipe PersonalRank and CompanyRank to -100 for unflagged values, which is wrong. Tests should pin down three cases: a value sent with the flag false stays unflagged after a CompanyValues save; a value sent with true is flagged; a value absent from the payload ends up false.